When a message box is answered inside an open window, such as a wrong receiver ID in the gift giver, the HUD comes back on top of the window. The window that hid the HUD should stay in front with the HUD hidden.

Today OnMessageBoxAnswer closes the box. If more boxes are queued it shows the next one. Otherwise it calls IngameUI.Show() whenever IngameUI.GetWindow() finds the HUD object. That is fine for a box raised over the bare HUD. It is wrong when the box was raised from inside a window that hid the HUD, like Window_GiftGiver after Send: answering OK brings the HUD back while the window is still up. The missing check is whether some window still holds the game's input. LockGameInput.IsLockedInputKeys() probably answers that, since windows lock input while they are open. So the last box restores the HUD only when that lock is clear.

The HUD should still come back when a box is the only thing open, or when its OK leads to a window that later closes. A test should pin this down. After the gift giver's wrong-ID notice, the giver stays active and IngameUI.IsVisible() is false. After the ship panel's Gift notice opens the premium shop and that shop is closed, the HUD is visible and the ship panel is gone.